When detaching the database fails on every retry, the code still carries on as if it succeeded: it logs the database as detached and deletes the .ldf log files in the database path anyway. A detach that keeps failing should surface as an error and leave the log files alone. Otherwise an attached database can lose its log files.

Right now the detach loop retries up to five times, logging a warning and sleeping 5 seconds after each failure. When the fifth attempt fails, the loop just ends. The method then logs "detached" and, in the finally block, calls DatabaseUtility.DeleteAllLdfFiles(input.Path) whether or not the detach worked. Deleting log files out from under a database that SQL Server still has attached is the actual harm. In the retry catch, I will rethrow once the counter reaches five. This also skips the useless final sleep. The finally block can't tell how it was reached, so I'll record a detachFailed flag before rethrowing and guard the LDF deletion on it. The server connection still gets disconnected either way. The flag is only set when the retries run out, so an exception thrown earlier, before the loop, still reaches the deletion as it does today.

Rethrowing changes the contract for callers. RestoreBackedUpSQLDatabase ignores the detach result on purpose so it can still try the copy when the database isn't attached, so it needs a try/catch that logs a warning and moves on. Other callers of Detach probably need checking as well. Tests should cover three cases: five failures rethrow and leave the .ldf files in place; a success on a later retry deletes them; and a restore still attempts the copy when Detach throws.